Several UI test classes each repeat the same steps: start the app, log in as admin, pick a cup and open its main menu. Some pick the cup by name and others by ID. Opening a cup's menu should be one shared step that every test class uses, so the setup stays consistent and is written once.

Right now the sequence TestApp.Start, TestApp.Login, setting CupSelectModel.SelectedCup and executing SelectCupCommand is repeated in several places. One class has a private OpenCup(int id), another has a private Menu(), and the competitions, cup-select and contest setups inline it. Some look up the cup by Name == "Demo Cup" and others by ID == 2. I'm moving this into the shared TestApp helpers as a static OpenCup taking the server and an id that defaults to 2, the seed's Demo Cup. Selecting by ID serves the callers that create their own cup and the Demo Cup callers with one code path. I'm assuming ID 2 is the Demo Cup. SelectCup_OpensTheMenuForThatCup checks CurrentCup.Name against "Demo Cup", so it will catch a mismatch.

The helper keeps using Single, so a missing ID still fails loudly instead of silently opening another cup. Every caller then switches to TestApp.OpenCup, passing _server and cup.ID where a new cup was created. No new tests are needed. The existing ones cover the shared path.